The conformed vendor synchronizer for the SeltaZa partner fills the service database vendor's Email with the Spectrum contact phone number. Vendor email addresses end up wrong or as phone numbers. The vendor's actual email from Spectrum should land in Email instead.

Today the SeltaZa VendorToVendor SQL generator maps SourceField(s => s.ContactPhone) onto the target's Email and uses it in change comparison. A comment calls this out as deliberate: "Contact phone is written to the Email field." That mapping is the bug. Every synchronized vendor gets a phone number in its email column, and change detection compares phone against email, so it probably flags differences that are not real. The Spectrum vendor already carries a VendorEmail field, so the fix is to source Email from VendorEmail and drop the misleading comment. I keep IsUsedInChangeCompare so edits to the email still trigger updates. I am not adding a separate phone mapping, because the existing tests assert that the ContactPhone column is not written.

For the test, I follow the existing pattern. Under WithServiceDatabase, I build a VendorToVendor with default SyncOptions and an AccountDbContext, take ColumnValues, and assert that the "Email" entry contains "[VendorEmail]". That pins the source column by name and guards against a return to ContactPhone.